The lazily built collections on the procurement metamodel classes (states, regions, events and the property-path list) sometimes come back incomplete when several threads touch a document model for the first time at once. One thread can get an empty or half-filled list, or fail while enumerating it because another thread is still adding items. Each of these getters should only ever return a complete list, even on first use under contention. This matters because validation and rendering rely on these lists. The fix should cover every metamodel class that uses this lazy pattern.

Each of these getters uses double-checked locking. It tests the backing field, such as `_states`, `_regions`, `_events` or `_allPropertiesPaths`, for null without a lock. On null it takes the matching lock object, checks again, creates a new list, assigns it to the field, and only then fills it. For states it copies from `AvailableStates`. For regions it casts each `RegionBase` in `DocumentRegions` to `IDocumentRegion`. For events it casts each `DocumentEventBase` in `RaiseEvents`. For the property paths it adds fixed strings, fourteen of them in this class, from "Model_ReplyAnalysisBidAssessment" through "lotsItem_AcceptanceState".

The fault is the order of those steps. The field becomes non-null as soon as the empty list is assigned, while the lock holder is still filling it. A second thread on the fast path sees a non-null field, skips the lock, and takes the list as it stands. That can be empty or partly filled. If that thread enumerates while the first one is still calling `Add`, it can hit a "collection was modified" failure. The lock only protects threads that reach it, and the fast path never does.

My fix is to build each list in a local variable inside the lock, fill it completely, and assign it to the field as the last step. Once a reader sees a non-null field, it sees a list that is finished. I considered moving these fields to `Lazy<T>` or always taking the lock. Either would reshape many near-identical getters across several classes and change their field types or cost. Publishing a local keeps the existing structure, lock objects and null checks. Each getter changes by a handful of lines, which also keeps review across all the classes mechanical.

Some edge cases still behave as before. If the source collection is null or has a count of zero, the local list stays empty and is still assigned. The field becomes non-null and the work is not repeated. One behaviour improves. If a cast or enumeration throws partway through, the old code left a non-null partial list in the field for good. Now the field stays null and a later call tries again. The casts themselves are unchanged, so an element that is not an `IDocumentRegion` or `IDocumentEvent` fails exactly as it did before.

The same pattern appears in other metamodel classes in this namespace, with different loop variable names and property-path lists, so each of them gets the same reordering. In one of them the loop variable is already called `events`, so the local there needs another name, such as `documentEvents`. I still need to search the project for other fields that use a `...Lock` object with this null-check-then-lock shape. I also need to check whether the fields are declared `volatile` and whether that is enough for publication on every target runtime. That deserves a separate look and should not be assumed.

For tests, I would start many threads that call each getter at the same moment on a fresh instance, with a barrier for maximum overlap. Every thread should get the full expected count. For the property paths that is the fourteen entries in this class's fixed list. For states, regions and events it is the count of the source collection. All threads should get the same instance, and none should throw while enumerating. A second test should pin the empty-source case: a null or empty `AvailableStates` gives an empty, non-null list.